Several scripts carry small bits of clutter that trip compiler warnings or just add noise. There are variables that are assigned but never read, declarations split away from their first use, and lookups repeated where a cached reference already exists. These should be tidied without changing any gameplay behaviour, so the warnings go away and the code reads more directly.

In MainGameCamera, the bullet-launch path declares `GameObject go` on one line and assigns it from `Instantiate` a few lines later, with only a comment and the `screenPos` computation in between. I'll declare it where it is assigned. In the click handler, `hitPt` is taken from `hit.transform.position` but never read, and `tag` is only a pass-through into the switch. I'll drop both and switch on `hit.tag` directly. Reading `transform.position` has no side effects, so removing `hitPt` changes nothing.

The same sweep covers two other places. In SeaColliderDeath, the `CapClip` array is filled and read back straight away, so each case can pass the GameManager clip directly. In LvSelectUIManager, `GetComponent<GEAnim>()` is called a second time where the cached `anim` already serves. None of this should change behaviour, so the check is that everything compiles and that clicking enemies, launching bullets and sea-death sounds still work as before.